When a character lets go of a two-attach-point grab interactable that someone else owns, the release is never completed. The toolkit's normal select-exit handling is skipped, so the object stays stuck in a selected state. Every release should finish normally, and ownership should still be cleared only for the recorded owner.

In the override of OnSelectExited, I look up playerCharacterLinks on the interactor. If the character name matches item.data.owner, I clear the owner, and if the item has a Weapon, I clear its playerObject as well. The call to base.OnSelectExited sits inside that owner check. So a release by a non-owner, or by an interactor with no playerCharacterLinks at all, never reaches the base class. The toolkit's own bookkeeping for the exit probably never runs in those cases, which would leave the interactable treated as still held. The comment there even says the base call is skipped deliberately, but I think that is the bug.

The fix is to move base.OnSelectExited so it runs after the whole pcl block, on every path. The ownership and weapon-link clearing stays gated on the owner match. I'm not adding any base-call gating of my own, since the toolkit has to see every exit. I'll also rewrite the comment so it matches the new behaviour. A test should grab the object with a non-owner and release it, then check that the interactable is no longer selected and that the owner is unchanged. A second case should release by the owner and check that the owner and playerObject end up null.